The trend screen object no longer builds. GTrend is a partial class spread over several files, and this file declares fields that GTrend.cs already declares under different names. Several of its parts also repeat the same class attributes, and it imports DynamicDataDisplay namespaces that this project probably no longer provides. The same thing happens in the trend pen class and in GTrendScottPlot. The class should compile as a single type, with each field and class attribute declared once. Its serialized contract and display name must keep working, and runtime behaviour must not change.

Right now this part of GTrend declares its own suiteTrendObject, grid, isPreviewPending, lastInteractionTime, tagEvent, secondTagEvent, beginDate, createdAt, lastRefreshTime, penSettings and displayText. It also puts AttributeDisplayName("DisplayName_GTrend") and DataContract(Name = "GTrend") on the class. Another part of GTrend carries the same two attributes, and GTrendScottPlot repeats its pair in three files. A single-use attribute that appears on more than one partial declaration is a compile error. The fields are a problem too, because GTrend.cs already holds the same state. The file already wraps its exact repeats (scrollViewer, endDate, duration and the cancellation fields) in #if false blocks.

I could rename every use in this file to GTrend.cs's field names, but that would touch a lot of method bodies and make them harder to follow. Instead I'll switch these declarations off too. I'll use the same #if false style, with a comment saying that GTrend.Members.cs binds these names to GTrend.cs's fields. The code here keeps reading naturally, and the state lives in one place. I need to check that the bound fields are initialised the same way: createdAt and lastRefreshTime to DateTime.Now, penSettings to an empty dictionary and displayText to an empty string. If they aren't, a fresh trend will start differently. I'll also drop the usings for Charts, Markers.DataSources and Common, which this file should no longer need.

The attributes have to survive on exactly one declaration. I am removing them here and from other GTrend and GTrendScottPlot parts, so I still need to confirm that one part of each class keeps DataContract with the same Name and Namespace. If none does, saved screens would stop deserialising and the display name would disappear. Pena needs the same treatment for its fields, attributes and stray usings. SuiteTrendObject has to expose the constructor and members GTrend calls.

A successful build is the main check. Beyond that, a test should round-trip a GTrend through DataContractSerializer and confirm that the contract name and namespace are unchanged. It should also check that a new trend's createdAt, penSettings and displayText defaults match what this file used to give.